When a picking is taken with "pack later", every picking gets the same fictitious parcel, coded '-1'. Each picking should instead have its own placeholder parcel code, derived from its id, so that placeholder parcels from different pickings can be told apart.

Today, when bImpacchettaDopo is set, CLERMPICK inserts a PACPICK row with pp_codpacco hard-coded to '-1'. Every picking taken this way shares that code, so the fictitious parcels of picking 1 and picking 2 look the same by code. The comment already says the code is negative. The plan is to keep that and make the code the picking id with its sign flipped: pass CStr(-lIdPick) as a parameter instead of the literal. It stays negative, it cannot clash with real parcel codes, and it is unique per picking. I still need to check that whatever code spots the placeholder parcel tests for a negative value rather than for '-1' exactly.

In PresaTests, the test that takes picking 2 with pack-later currently expects '-1' both in PACPICK and as cbPaccoInUso.SelectedValue. It should now expect '-2' in both places, alongside the existing parcel '100'. That pins down that the code follows the picking id.